Cleanup request: the duplicate-scheduling checks in the schedule-test window store their row values in locals called puppyId, puppyDate and puppytest. These names say nothing about what the values are, so the checks are hard to read and review. The variables should be renamed to describe the scheduled student, date and test they hold. Behaviour and the error messages must not change.

The two loops run over ScheduleTestTable.Rows and pull out column 1 as the student id. The first loop then compares column 3 with dpTestDate.Text.Trim(). The second loop compares column 2 with MytableName. When a match is found, each loop shows its own "Schedule Test Error" message box and moves focus to dpTestDate. The logic is fine. The trouble is that the "puppy" locals are vague names that don't fit the domain, and the mixed casing in puppytest adds to the confusion. I'm renaming them to scheduledStudentId, scheduledDate and scheduledTest so each name says which column of a scheduled-test row it holds. I'll do the same kind of cleanup elsewhere, for names like noofectest, individialrow, BarAttemped and lblBoookmarkStatus.

All of these locals live only inside their loop blocks. That means the rename can't reach any other code, and the same name can be declared again in the second loop without a clash. The renamed locals are not XAML-bound names, so nothing else needs to follow. The other files are different: element and handler renames there have to match in the markup. I'm deliberately not touching the column indexes, the comparisons or the message text. A quick check is enough: scheduling a second test for the same student on the same date, or the same test twice for one student, should still show the same two errors.